Module-relative PDO indices come out wrong for bus slaves. The module's first RX/TX PDO index is computed against an unset device baseline. It should be the entry's offset from the device's first RX or TX PDO entry, so each module's data maps to its process-image position.

Right now, when iFirstRxPDOIdx is still -1, the code assigns pdoEntryInfo.Idx to iFirstRxPDOIdxOfMod instead of to iFirstRxPDOIdx. The TX branch does the same with iFirstTxPDOIdxOfMod and iFirstTxPDOIdx. So the device baseline probably stays at -1. The module offset ends up holding the raw absolute index, because the following "if ... OfMod == -1" line no longer fires once the offset has been set. This looks like a typo: the wrong variable is assigned.

I could just swap the target to iFirstRxPDOIdx = pdoEntryInfo.Idx. But the first entry this loop reaches may belong to a later module, not the device's first one. So I take the baseline from _pdoEntryInfos.First, filtered by busSlave.DeviceId and by RX or !RX. That gives the device's real first RX or TX entry. First throws if nothing matches, but the current entry already matches, so that can't happen here. A test should cover a slave with several modules and check each module's offset for both RX and TX.